The table parsing code names its per-row local `this_`. That reads like a botched `this` and makes readers think it refers to the enclosing instance. Every table class, including FestivalActionRewardTable, should use a clear, consistent local name. Parsing behaviour must stay exactly the same.

In FestivalActionRewardTable, the loop over the parsed dictionary builds a new table object for each key. It stores that object in a local called `this_`, sets `id` to the key, fills `rewards` by calling FestivalActionRewardItem.Parse on each list element, and adds the object to `result`. The nested struct Parse methods in the sibling tables use the same `this_` pattern. The name is unclear: it hints at the receiver, but the code is a static-style factory building a fresh instance. I'll rename it to `row`, which says what the object is: one table row keyed by id.

This is a rename only. No logic, casts, or exception handling change, so the output should be identical. The rename has to be applied in the same way across the other table classes, in both the outer load loop and the nested Parse helpers, so no file is left with the old name. Any existing test of table loading should pass unchanged. A useful check is a load of a sample FestivalActionRewardTable payload that confirms `id` and the `rewards` count for each key.